When the claim submission detail page loads a submission whose response leaves out some data element types, those sections keep whatever value they held before. They can show stale review data from a previous load. Each missing type should instead appear as unreviewed.

Right now the load path fetches the mail message claim submission detail and loops over its DataElements, switching on Type to assign dataElementForCustomerInfo, dataElementForPolicyAndPetInfo, dataElementForHospitalInfo and dataElementForInvoiceInfo. Nothing resets those fields first, and the comment says so outright: any type not returned keeps its earlier value. If the page reloads or moves to another submission, a section missing from the new response still shows the old submission's data.

My fix is to reset all four fields to fresh placeholders just before the loop. Each gets its matching ClaimSubmissionDataElementType, null for the other values, and DateTimeOffset.Now as the timestamp. The loop then overwrites whichever types the response does return. I'd rather reset up front than work out afterward which types were missing, because that keeps the switch as it is. I also need to update the comment. A test should load a submission that has all four elements, then reload one that has only some, and check that the missing ones come back as null placeholders.